The dynamic controller builder breaks in several ways. Its cache of built controller types is shared by concurrent requests but has no locking. When more than one action container is found, the intended order is not actually applied. A method that every container inherits, such as ToString, is defined once per container. Inherited methods run against the wrong object, and every action is forced to return ActionResult. An attribute such as ActionName("json"), which has no parameterless constructor, cannot be copied at all. I want the generated controllers to build reliably under load and to mirror the containers' actions faithfully.

GetControllerType caches built types in mControllerTypes, keyed by controller name plus the base type's full name. It does TryGetValue and then writes, with no lock, and requests arrive concurrently. Two requests can therefore race on a plain Dictionary, or both miss and both call CreateType for the same key. That probably means defining the same dynamic type twice in the module. I want to take a lock on the dictionary around both the lookup and the build. A ConcurrentDictionary with GetOrAdd is the obvious alternative, but it may still run the factory twice, and avoiding a double build is the whole point. Holding the lock while CreateType runs serializes builds, but that only happens once per key, and null results stay cached as before. The builder cache that sits in front of this has the same unlocked check-then-write pattern and gets the same treatment.

In CreateType, actionContainers.Reverse() is called on an array. That resolves to Enumerable.Reverse, whose result is thrown away, so the containers are never reversed. The result has to be assigned back to the array.

After that comes duplication. Each container contributes its public methods, inherited ones included. Two containers therefore both bring ToString, GetHashCode and so on, and CreateMethodOnDynamicController defines each of them again on the same TypeBuilder. That probably either fails at CreateType or leaves ambiguous actions. I'll keep a set of method signatures, using MethodInfo.ToString, which includes the return and parameter types, and skip any signature already defined. Because the order is now reversed, the container found last wins a clash, and the comment should say so.

CreateMethodOnDynamicController builds the container instance from methodInfo.DeclaringType. For an inherited method like ToString, that type is object, not the container, so the call runs on the wrong instance. ReflectedType is the type the method was fetched from, which is the container, so it is the right type to construct. The Single on the fewest-parameter public constructor still throws when the container has none, and that stays as it is. The generated method is also declared to return typeof(ActionResult) no matter what the source method returns. For ToString or GetHashCode that signature does not match what the emitted body actually returns, so I'll declare the method with methodInfo.ReturnType.

Attribute copying falls back to CopyDefaultAttributeByPropertyMapping, which calls GetConstructor(Type.EmptyTypes) and passes empty arguments. For ActionName, which only has a constructor taking a name, that constructor is null, and building the CustomAttributeBuilder fails. When no parameterless constructor exists, I'll read the declaration through CustomAttributeData on the method, pick the entry whose constructor belongs to the attribute type, and reuse its constructor and argument values. The writable properties are still copied on top. To do this the helper needs the MethodInfo, so its signature and its one call site change. Taking First means that if an attribute type appears twice on a method, the first declaration's arguments are used.

The tests should pin each point down. FindAction must find "json" for the Data method marked ActionName("json"). With two containers, "ToString" must resolve to a single action. Invoking ToString on the built controller must return SharedActions' full name, proving it runs on the container. GetHashCode must return an int, proving the return type is kept. The existing checks, that AcceptVerbs(Post) is copied and that Ping resolves, should keep passing.